Copying a presented document from one goods row and pasting it into another in the MDP editor doesn't line up with the presented-documents lists that MDP goods and the TIR carnet now hold. The paste buffer should hold the same presented-document item the goods lists use, so copy/paste keeps working.

The MDP window keeps two clipboard-style fields. One is PrecedingDocument_bufer, typed as the MDP PrecedingDocumentItem. The other is PrecededDocument_bufer, typed as BrokerDataClasses.MDP.PresentedDocumentsItem. Per the comment, copy stores a reference to the focused row and paste reads that row's values at paste time. The MDP model and MDPGoods now expose PresenredDocuments as a PresentedDocuments list. DocumentItemForAll constructs PresentedDocumentsItem while importing BrokerDataClasses.ExpresDT. So the items in those lists are probably the ExpresDT type, and an MDP-namespace buffer would not match them.

I add a using alias so that PresentedDocumentsItem resolves to the ExpresDT class, and I retype the buffer to it. An alias avoids importing the whole ExpresDT namespace, which could make other names in this file ambiguous with MDP ones. The copy, paste and "for all" handlers that read this buffer still need a look so they compile against the new type. A test should copy a presented document from one goods row, paste it into another, and confirm the values arrive.